The absence pattern panel keeps showing the heat map from when it first appeared. Choosing a different student or changing the start or end date does not reload it, so the panel shows stale data. It should refresh whenever any of these inputs changes.

Right now the panel only loads during OnInitializedAsync. There it sets the Title, subscribes HandleStateChange to State.OnChange and calls HandleStateChange once. After that, reloads come only from State change events. Blazor reuses the component instance when the parent passes a new StudentId, StartDate or EndDate, so initialization does not run again and heatMapData keeps the old student's or old range's rows. I will override OnParametersSetAsync and call LoadData there. I will not simply reload every time parameters are set, because Blazor also calls that method on parent re-renders where nothing changed. Each of those would cause a needless reload and a flash of the loading state.

To avoid that, I will store the last-loaded StudentId, StartDate and EndDate in fields, set them during initialization, and reload only when one of the three differs. The dates are nullable, so comparing null with a value counts as a change, and both null counts as equal. OnParametersSetAsync runs right after initialization too. Because the fields already hold the current values by then, the first load is not doubled. I still need to check what LoadData does to isLoading and whether it re-renders on its own.

Tests should confirm three things: changing only the student triggers exactly one reload, changing only a date triggers one, and re-rendering with the same values triggers none.